In the find-sales-invoice dialog, picking a single date, or a from/to date range, does nothing. The list of invoices is not searched again when a date changes. Choosing dates should run the date search right away, as users expect.

The three handlers InputSingleDate_ValueChanged, InputDateFrom_ValueChanged and InputDateTo_ValueChanged already hold the right logic. The single-date one calls SearchDateRange when InputSingleDate is not empty. The range ones call it only when both InputDateFrom and InputDateTo are filled. But none of them carries a Handles clause, so nothing raises them unless some other code wires them with AddHandler. That wiring is probably missing, because changing a date has no effect. The fix I want is to add Handles InputSingleDate.ValueChanged, Handles InputDateFrom.ValueChanged and Handles InputDateTo.ValueChanged. This is the pattern used elsewhere in the form code.

Before I add them, I need to check that these controls are declared WithEvents in the designer. I also need to confirm no AddHandler exists for them, or the search would run twice on each change. The same missing-Handles problem shows up in the item search dialog's focus handlers, so I am fixing those too. A test should set each date control and check that the invoice list is filtered. It should also check that filling only one end of the range does not trigger a search.